ArredondaVal returns wrong results whenever the kept decimals start with a zero or when rounding up. Cutting 2.045 to two places should give 2.04 and rounding 2.047 up should give 2.05, but the leading zero of the decimal part gets lost. A round-up that carries into the integer (2.999 to 3.0) and a round-up with zero decimals (2.3 to 3.0) also come out wrong. Prices and discounts depend on this, so the cut, round-up and half-up modes all need to give the right values.

ArredondaVal splits the value into an integer string (text) and a decimal string (text2). The first num5 decimal digits go into num4 as a double and the rest go into num3, and the result is put back together with string.Format("{0}.{1}"). The flaw is that num4 is a number, so "04" becomes 4 and prints as "4". The cut mode then builds "2.4" from 2.045. The round-up mode adds one to num4 and formats it the same way, so 2.047 becomes 2.5 and not 2.05. Its carry check reads Right_String(text7, num5), and text7 is probably not the incremented digits, so 99 + 1 is not reliably seen as a carry. In the zero-decimals round-up branch, Convert.ToDouble(text14 + 1) joins the character "1" onto the string where it should add one.

The cut should use the digit substring itself, so it keeps its leading zeros. For the round-up I pad the incremented num4 back to num5 digits with Zerar. I use the same padded string both for the carry test and for the output. After 99 + 1, the padded "100" ends in "00", so the carry adds one to the integer and sets the decimals to zero. The integer round-up becomes a numeric + 1 after parsing. I read num4 through drdouble, not Convert.ToDouble, so that a substring that cannot be parsed gives 0 and does not throw.

The other Convert.ToDouble calls here still follow the current culture. They probably need a look when the separator is a comma. Tests should cover each mode on 2.345, 2.045, 2.047, 2.999 and 2.341, the zero-decimals cases 2.5, 2.7 and 2.3, and the default type.